In the verifier device setup code that fills the evaluation-type combo box, the local that tracks whether the ISO/IEC 15416:2016 evaluation is enabled is called `flag2`, which says nothing about what it means. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour should not change.

Right now the method builds `comboBoxEvaluationType` from the configuration. Next to `gbtAvailable` it keeps a boolean `flag2`. It becomes true when the `ISO15416_2016` attribute of the CONFIGVERIFY/GENERAL node equals "1". That flag decides whether "ISO/IEC 15416:2016" is added to the list. Later it is checked together with `ANSI` == "3" before `SelectedIndex` is set to 3. Its neighbour already has a meaningful name, so `flag2` is the odd one out. Anyone reading the index-3 selection has to trace the flag back to see what it stands for.

I'll rename it to `iso2016Available`, which matches the style of `gbtAvailable`, and update all four places: the declaration, the assignment inside the try, and the two reads. This is a rename only. The conditions, the try/catch around the attribute read, and the order of the items stay exactly as they are, so nothing else needs to change. There is no new behaviour to test. The existing cases are enough: with the attribute set to "1", the 2016 item appears and ANSI "3" selects index 3; without it, neither happens.